The FormatTextBox key-press test calls Control's protected OnKeyPress and OnLostFocus through hand-written reflection lookups, which repeats plumbing the shared test helper already has. The test should use the common helper, so that there is one way to raise protected control events and the test stays easy to read.

Right now the test looks up OnKeyPress on typeof(Control) with BindingFlags.Instance | BindingFlags.NonPublic. It keeps that MethodInfo in press and invokes it twice, once with '7' and once with 'x'. It then repeats the same lookup inline for OnLostFocus with EventArgs.Empty. The Ui helper class already has a Call(Control, string, EventArgs) method that does exactly this lookup and invoke. It is private, which is probably why the test copied the reflection. I'll make Ui.Call public and route all three invocations through it. After that the System.Reflection using in the test file is no longer needed.

KeyPressEventArgs derives from EventArgs, so it fits Call's parameter. I pass the same letter instance for 'x' so that Handled can still be asserted on it afterwards. The assertions stay the same: the letter is rejected, the text is "7" after the key presses, and it is formatted as 7.0.ToString("f2") after focus is lost.